When editing an existing service request, the requirement ticks on an action keep snapping back to what is stored in the request: any requirement the user unticks or ticks reappears as before when the action is shown again. Removing a requirement can also take out the wrong entries when another requirement has the same description or type. Opening the page without a pre-Eddie trigger in the session fails, and errors from that load are printed as raw exception text in the page. Edits should stick, removals should affect only the chosen requirement, and failures should show a plain message.

Each time an action's requirements are bound, the code checks whether `CurrentServiceRequestID` is in the session. If it is, it calls `CheckSelectedReqsWithRequestID` and ticks from the stored request. Only when it is not does it read `selectedActionsTemp`. So in edit mode the in-session selection is never consulted at that point, and every rebind throws away the user's changes. Separately, the first-load path calls `Session["TriggerForPreEddie"].ToString()`, which throws when the key is missing. The catch at the end then writes `ex.ToString()` straight into the response.

For the requirement ticks, the stored request should fill an action only once, the first time a ticked action (`curCheckBoxAction`) is viewed. After that, the in-session selection should decide. I'll keep a session list of action IDs already filled, `loadedReqActions`. I fill from the stored request only when we are in edit mode, the action is ticked and its ID is not yet in that list, and then I record the ID. The block that reads `selectedActionsTemp` then runs every time instead of sitting in an else. The list has to be cleared on first load, next to where `acid` is removed, or a second request edited in the same session would skip its fill. An action that is not ticked is never filled from the stored request. I still need to check that the stored fill and the in-session read agree on the first view, so the second does not undo the first. I also need `curActionID` to be stored and compared as the same type, since `Contains` on an `ArrayList` compares boxed values.

The removal bug comes from the list layout. `FunctReqs` holds pairs of ID and description, and `NonFunctReqs` holds triples of ID, type and description. `Remove(value)` deletes the first equal entry anywhere in the list. If another requirement shares the description or type, that other requirement's entry goes, and the pairs or triples slide out of alignment. I could search for the description starting after the ID, but the simpler fix is to find the ID with `IndexOf` and remove at that index two or three times. Each removal shifts the next element into the same slot. This relies on the ID always being the first element of its group, and on an ID never matching a description or type entry, which I believe holds but should confirm.

For the missing trigger, `Convert.ToString` turns a null into an empty string, so a missing key simply counts as no trigger and the edit-mode branch is skipped. In the catch, I'll send the exception to `Trace.TraceError` and set `SavedFailed.Text` to a short message asking the user to contact the administrator, rather than dumping the stack trace into the page.

Tests should cover these cases. Edit a request, untick a stored requirement, move to another action and back, and the untick should remain. Start a fresh edit in the same session, and the stored ticks should load again. Remove a non-functional requirement whose type matches an earlier one, and only its own triple should go. Do the same for a functional requirement with a duplicate description. Load the page with no trigger set, and there should be no error output.